The document builders in this project still fetch the data access service through the old `ServiceProvider` accessor. They also carry stale namespace imports, so they no longer fit the current service-lookup and SQL-layer layout. The translation-table builder should resolve its `IDataAccessService` the same way its sibling builders do and import the namespace it actually uses. That keeps the project building cleanly and consistently.

Right now the translation-table builder builds a `TranslationTableUpdater` and gets its `IDataAccessService` from `ServiceProvider.GetService`. The process, process-metric and record table builders are all moving to `GlobalServiceProvider.GetService`. If this builder keeps calling the old accessor, it either breaks or resolves the service from a different place than its siblings. So I'm switching to `GlobalServiceProvider` here too, and keeping everything else the same: the argument check and the shared index-name fallback stay as they are.

The file also imports `DBCore.SQLLayer.Expressions`. Another file is dropping that import now that its `DBCore.SQLLayer` import is enough, so I'm replacing it here with `DBCore.SQLLayer` rather than just deleting it. I still need to check that every SQL-layer type this file uses resolves from that namespace. A test should confirm the builder gets a non-null `IDataAccessService` from the global provider and passes it to the updater.